When the operator runs a mystery offer, its pop-up does not work in the hosted game. The pane's list of chests cannot be filled, the buy button on a chest's row does nothing, and the pane's close button does not close it. A player should see each chest listed with its name, buy one with gems by pressing its buy button, and see the remaining limit drop. The player should also be able to close the offer. Without this, mystery offers, which are a regular way players spend gems, cannot be used at all.

The host sets up each pane as its prefab comes in. For a pane's `go` and `name`, it checks for known components and wires the buttons the prefab leaves unconnected by adding `EventDelegate`s to `UIButton.onClick`. It already does this for the alliance replay, the shooting game, skill learning and the world merge's confirmation pop-up. Two tables sit beside that code. `OwnPanes` lists the panes that keep the game's own parts, and `Concrete` says which class to use when the prefab's field is of an abstract type. A list's `itemPrefab` is one such field, keyed as `listMergePlan.itemPrefab`. The mystery offer appears in none of these places. So its chest list has no row class, its row's buy button has no handler, and its close button is not even a button.

I want to join the offer up the same way the other panes are joined. When the pane carries a `fortress.OfferTool.MysteryOffer`, I reach its `list` and then that list's `itemPrefab` through `F`, which probably reads a field by name. I cast the result to a `MonoBehaviour`, take its `buy` field as a `UIButton`, and add a delegate to the chest's `BuyItem`. The close child `btnClose` needs a `UIButton` component added before it can take a delegate to the offer's `CloseWindow`. I hook the row prefab, not each row, because the list probably clones its prefab for every chest and should carry the handler into each copy. That matches how the comment describes a list's row as a prefab of its own. I still need to check that `EventDelegate` survives the clone here as it does for the merge's rows.

For the rows to exist at all, "MysteryOffer" goes into `OwnPanes`, and `Concrete` maps `list.itemPrefab` to `fortress.OfferTool.MysteryOfferItem`. Two of the other pane hooks, skill learning's and the world merge's, are keyed by `name`. This one is keyed on the component instead, so it holds whatever the pane object is called. The `Concrete` key carries a risk: `list` is a very plain object name. If another pane in `OwnPanes` has a list object called `list` whose rows are of a different class, that pane would get the wrong class. That needs a look across the other panes before I settle on the key, and a longer key is the fallback if they clash. The comment above `OwnPanes` also has to name the offer's chests and rows, so it stays a true account of the tables.

There are a few edge cases. The casts throw if `list` or `itemPrefab` is missing or if `buy` is not a `UIButton`. I accept that, because a loud failure points straight at a broken prefab, as the world merge's hook does. `btnClose` gets a new `UIButton` every time the pane is set up, so I have to be sure this runs once per pane instance and does not stack buttons.

The test should go through the whole path from the server's data. It edits the player's seed so activity `t3` runs an offer of type 2 with one chest, 10003, priced at 50 with a limit of 2, and gives the player 100 gems. After the next start, the screen should show "Builder's Chest" as a `chestName`. A click on `buy` should then leave one of item 10003, show "1" as `limitTime`, and leave the server's gems at 50. Closing deserves its own check if it fits, since that button is created here rather than found.